Spraycoaters have no way to hand their spray pose and belt changes to the rest of the factory. The animation of a coater spraying cargo cannot be placed correctly, and a coater moving off a belt does not make the traffic look again at that belt's cargo. Both need to work so coating looks and behaves right.

Today the factory system builds ejectors and stores their ids on the entity, but it holds nothing for spraycoater animation poses. Each coater's spray pose is a position plus a facing direction, so I store it as two consecutive Vector3 entries at 2·index and 2·index+1 in an entityAnimPoses array. An entityAnimPoseBeginIndex marks where these custom poses start among the entity animation poses. When a setter's index goes past the end, the array grows to exactly 2·index+2. This lets coaters be written in any order without a fixed cap. Beyond the growth itself, a test should check that both slots of a pose land at the right offsets.

For belt changes, NotifySpraycoaterBeltChange records the segPathId of the belt the coater left, so the traffic knows which path's cargo to look at again. For now it only keeps the latest path id. The spraycoaterId and oldBeltId arguments are not used yet. Whether the caller reads that field, and whether more than one change per tick can be lost, still needs a look.